Each town scene draws a random reward from its own item range, but the fields that describe that range have different names in every scene. In the martial gym they are unreadable (NKJFKIMDGBP, FIEHAJNLMPM). All scenes should use one clear, shared naming for the range start and size, so the draw logic is easy to read and check.

In the martial gym, the offer handler hides btnGetItem and then sets getItemRate to ItemRange.NKJFKIMDGBP plus Random.Range(0, ItemRange.FIEHAJNLMPM). Because the int overload excludes its upper bound, the index runs from the start to start plus count minus one. That index picks an entry in Cafe.Items. The logic works, but the names say nothing about what they hold. The other scenes each use their own names for the same two values, such as BaseItemIndex/ItemCount, minValue/count and firstCoinItemIndex/coinItemsCount. The cafe already uses FirstIndex and Count, so I'll adopt those names everywhere rather than invent new ones.

The arithmetic and the exclusive bound stay exactly as they are. Only the field names and the comment change. The ItemRange type or types behind these scenes probably need their fields renamed to match. I still need to check the serialized values so that inspector data isn't lost in the rename. Any test should confirm that the drawn index still lands only within FirstIndex through FirstIndex plus Count minus one.